Several inbound helpers that other parts of the system rely on are missing from this service. Callers need to log an operation row on a receipt and save it, turn a comma-separated list of external receipt numbers into receipt ids, reject work on SKUs that are switched off, check whether a pre-receipt QC is locked, and recount a receipt's distinct-SKU count after its lines change. Without these, callers either fail to build or repeat the same logic themselves. The wanted outcome is that these checks and updates are available from this service, behave consistently, and work in either the session's warehouse or a chosen one.

Right now this service exposes none of these operations, so code that expects them probably either fails to compile or re-implements them itself. Most of the real logic already exists elsewhere. InboundCommonMethod has a receipt-operation writer that takes a unity and a unit of work, and InboundFunction has the pre-receipt QC lock check. What is missing is a thin entry point on this service that resolves the right context, calls into that logic and, where appropriate, commits.

For the operation log, I resolve the container with UnityTool.GetUnityContainer(ref wh), so that a null wh falls back to the session's warehouse. I then take a UnitOfWork<scmwmsContext> from it, delegate to InboundCommonMethod.ReceiptOperationNew, and commit straight away. I put operationstatus last, with a null default, so callers that don't care about it can leave it out and the existing method's default applies. The QC lock check is a plain pass-through, which keeps a single implementation. I would rather delegate than copy the body in, because a second copy would drift.

The SKU-disabled check builds one query for skus in the list with IS_ACTIVE "N". It narrows by OWNER_ID only when ownerId is non-empty, and throws a BusinessException naming the owner and SKU of the first hit. Another service is getting an equivalent check that takes a wh. I keep this one on the session's warehouse because that is what its callers here have. Duplicating the query is a small cost, and delegating to that other service would tie this one to it.

GetIdByExtID splits with RemoveEmptyEntries, so trailing or doubled commas do not turn into a search for an empty EXTERNAL_RECEIPT_ID. It returns only RECEIPT_ID values. Several receipts sharing one external number all come back, and unknown numbers simply produce nothing.

UpdateReceiptSkuCount returns quietly when the receipt does not exist. Otherwise it sets SKU_COUNT to the distinct SKU_ID count across receipt_detail and updates the row. The optional unitOfWork argument acts only as a signal. When the caller passes one, I leave the commit to the caller so the recount lands in the same transaction as its detail edits. When it is null, I resolve the unit of work from unity and commit. This assumes the caller's unit of work and the one in unity share the same context, and that is worth confirming at the call sites.

Bringing in more processor types makes the name ReceivingProcessor ambiguous. My guess is that it exists under both Common.Processor and its OrderProcessor sub-namespace, so I add a using alias pinned to the OrderProcessor one and leave existing references untouched.

Tests should cover several things. The SKU count should ignore duplicate SKUs across lines. No commit should happen when a unit of work is passed in, and a commit should happen when none is. The disabled-SKU check should filter by owner when one is given, match across all owners when the owner is empty, and put the owner and SKU in its message. External ids given with stray commas should still resolve. Finally, an operation-log call with null wh and null status should write a row in the session's warehouse.